The Inventory6 product entity goes by several different type names across the code: StockItem in some places, an unreadable generated name in others. Code that passes the same product record around has to cast between names that do not match. All of it should use one consistent product type name.

In this stock-count routine, each counted line's product is fetched from productStore by GetProductCode2(dr) and cast to Inventory6.StockItem. Its quantity is then set to the stored quantity plus the signed difference. Other files reference the same catalogue entity under other names. The accessor helpers cast to a bare StockItem, and the record grid code uses Inventory6.E309hjWLDRBoAbbsRY. That is why the casts cannot agree. I am consolidating on Inventory6.Product, the name the grid code and the product-selection helpers are moving to. I am not adding adapters between the names, because that would only hide the split.

The change here is purely a type name. LookupProduct, SetLineQuantity and the difference arithmetic stay exactly as they are. A null lookup result still flows into the quantity call as before. Every other cast and declaration across the project also needs renaming, including the ProductRepository return type and the accessor helpers, and I still need to check the files I haven't touched. A test should confirm that a recorded 10 with a count of 7 still ends at 7 after the rename.